Several of the job test classes each carry their own private helpers for talking to the test server. One helper issues a request and waits for its typed response. Another fetches the server's stored copy of the player. The copies are near-identical and are drifting apart. BaseBuildingJobs has its own way of reading the stored player, while other suites already use a shared reload. I want every suite to use one shared way to make a blocking server call and one shared way to re-read the stored player. That way a change to how the harness waits only has to be made in one place.

In BaseBuildingJobs, the private static Stored() remembers Harness.LastPlayer and calls Connection.Instance.GetPlayerMap(). It then runs the harness until LastPlayer changes and returns the new value. The tests use it to check that crystals were paid (496, then 490 after the boost), that the moved Tree of Life keeps grid position 10,12 on the server, and that SpectreBuildingsInfo is empty after collecting. ProgressionJobs already calls ArmyJobs.Reload() for the same kind of check, so two ways to reach the server's view of the player exist side by side. ProgressionJobs, ShopJobs and SessionJobs each also hold an identical generic Ask<T> that wraps a ResponseCallback and spins Harness.RunUntil until an answer arrives.

I'll delete Stored() and point its four call sites at ArmyJobs.Reload(), since that already serves this purpose elsewhere. I'll also move the Ask<T> pattern into a shared Account.Call<T>, replace each local copy, and leave the call arguments untouched. The catch is that Stored() waits on a change to Harness.LastPlayer. I should check that Reload returns a fresh answer rather than a cached one, or the crystal assertions could pass against stale state. Reload probably goes through GetPlayer or a similar request and waits on the response object itself, which avoids the reference comparison. That comparison could hang if a reply happened to reuse the same instance.

No new behaviour is being tested, so the existing assertions are the pin. After the swap they must still see 496 and 490 crystals, the stored tree at 10,12, and an empty spectre list. If any of them flips, Reload is reading something other than what Stored read. The other suites' Call sites should behave exactly as Ask did, including the KeepAlive round-trip that SessionJobs.Validate relies on to order responses.